The trace calls in this list-filter model still use the old trace vocabulary. They use categories such as None and PsrServiceLayer, and escalation levels such as Info, Warning and Error. The trace categories and escalation levels have been reworked into a smaller, consolidated set. Other client models, handlers and singletons are moving to that set at the same time. This model's reports need to use it too, so that filter-group errors, the filter summary messages and the collection-race warnings land under meaningful categories with the right severity. It also keeps the file building against the new enums.

This model reports through PsrTrace.ReportMessage in several places. Each call uses one of two overloads: database name, message, exception, category, escalation, or database name, message, escalation, category. The catch around adding a ListFilter group uses PsrTraceCategories.None with EscalationLevels.Error. The four summary messages for organisation units, forms, content and tags use Info with None. The IndexOutOfRangeException handlers in OnSystemTaskChanged and OnContainerChanged use PsrServiceLayer with Warning. The reworked enums use names like ErrorMessage, WarningMessage, NormalMessage and DebugMessage, and categories like Data, Wcf, Client, WpfAndUi, Database and ListFilter. The old members probably no longer exist, so these calls need to be moved over.

The mapping for severity is mechanical. Error becomes ErrorMessage, Warning becomes WarningMessage and Info becomes NormalMessage, which matches how the other files are converted. Category is the real decision. Logging under None is what we want to get rid of. The failed group add and the four filter summaries are about the data being filtered, so I'd put them under Data rather than ListFilter. Other call sites use ListFilter for list-model lifecycle messages like the disposed check. The two race warnings come from change notifications pushed by the service layer, and the closest consolidated category looks like Wcf.

I'm keeping the message texts, the argument order and the null or CurrentSession.DatabaseName first arguments exactly as they are. That includes the "hav" typo in the OnSystemTaskChanged message. Fixing it would alter trace text that people may grep for, and it doesn't belong in this change. The catch blocks behave the same: the exceptions are still swallowed and processing continues.

The rest of the solution needs the same treatment. Any remaining use of the retired members in files I haven't converted yet will simply fail to compile, and the build is the main check here. A focused test could raise an IndexOutOfRangeException inside the container-changed handler and assert that the trace sink receives a WarningMessage entry under Wcf with the exception attached. Another test could check that the filter summaries come out as NormalMessage under Data.